In the main window, several things that should work do nothing today. When a command starts, its side panel never appears in the command panel, so commands like the linear pattern cannot take their input. The Close Document button does nothing. Closing a document tab by itself leaves its document registered as open. When no document is active, the window still holds on to the last viewport. Starting a command should show its panel, and closing a document by either route should release it properly.

Right now HandleCommandChange is empty, so a change of the active command never reaches the UI. barButtonItemCloseDoc_ItemClick is also empty. m_DocumentsTabbedView_DocumentClosed does nothing, which means a tab the user closes directly leaves its viewport in LaserToolsApp.Instance.Viewports and its document in the app's open documents. When the tabbed view activates a null document, the handler calls ActivateDocument(null) but leaves ActiveViewport pointing at the old viewport.

For the side panel, I hand the new command to the UIManager's ShowCommandSideControl. That method swaps the controls inside the main window's command container and hides the panel when there is nothing to show, including a null command. The form only forwards the call, with a safe cast, so layout logic stays out of the form. The close button reuses CloseViewport(ActiveViewport.Doc, false) instead of duplicating the close logic, and it guards against a null ActiveViewport.

The DocumentClosed handler needs care because CloseViewport probably closes the tab itself and has already released the document. So I call LaserToolsApp.Instance.CloseDocument only if the host form's viewport is still in Viewports, which avoids a double release and a second DocumentClose event. Both handlers catch and log errors, matching the existing style. Tests should check that CloseDocument removes the viewport and the document, leaves the other document open, changes the active document, and raises exactly one close event. Another test should check that clicking the linear pattern button shows its side control.